The fish log converts each catch's weight and length to pounds and inches on its own, copying rules that PlayerManager already has, so the two can drift apart. The fight HUD also swaps between two line readouts by language. Units should come from one place, and the HUD should use a single readout.

PlayerManager already has private static Weight and Length helpers. When LanguageManager reports US English, they multiply weight by Bass3Define.OneLbs and divide length by Bass3Define.OneInch; otherwise they return the raw values. FishLogGUI repeats the same ternaries, keyed on a local usa flag. I'll make the two helpers public and have the fish log call PlayerManager.Weight and PlayerManager.Length. That keeps one definition of the conversion and is less churn than moving it into a new shared utility. Whether the local usa flag is still used for anything else in FishLogGUI needs a look.

In InGameGUIManager, Start activates m_FightLine or m_FightLine_en depending on NotJapaneseLanguage. The English readout's unit already shows "m" or "ft" as needed, so I'll drop both fields and the Start method and rely on Line_en alone. I still need to check that the scene leaves Line_en active and Line inactive. The default-language fight test should then read Line_en/Length, Unit and Max, expect Line off and Line_en on, and still expect "m". The English test's duplicate visibility assertion can go.